Call sites all over the UI and game code have to cast an `EventID` before handing it to `EventCenter.Instance.SendEvent`. Most use `(int)`, and the day-tab task button uses `(ushort)`. The casts add noise and invite mismatches. Callers should be able to pass the enum value directly. Every existing event must still reach its listeners with the same id and argument.

In this file, the fire battle-pass item click sends `RefreshLeftFireBattlePassBtnState` from three places, each with `(int)EventID...` and a state code of 0, 1 or 2. Before sending code 1 it writes `tipsPos` and `TipsItemIdInfo` onto `FireBattlePassMgr`. The same cast pattern repeats across many files. It also appears with the qualified `Singleton.EventID` form. One caller casts to `(ushort)` instead, which suggests the send path's key type is not consistently understood. I want the send API to accept `EventID` itself, so the conversion to whatever key the event center stores happens in one place rather than at every caller.

The edit at each call site is mechanical: drop the cast, keep the enum member and the argument. Payloads stay identical, whether small ints, `flag`, `"item"`, a share result or none at all. The ordering here stays too: the manager fields are still set before code 1 is sent, and the early `break` after code 2 is kept. I still need to check how `SendEvent` overloads resolve once an enum-typed one exists, especially where the second argument is a literal int. A test should register a listener on `RefreshLeftFireBattlePassBtnState` and assert it receives the same id and codes 0, 1 and 2 as before. The `REFRESH_USER_TASK` path is worth checking too, because of its former `ushort` cast.